When I create a clan, pick an avatar in the avatar chooser, then turn to another page of the chooser before confirming, the new clan does not reliably get the avatar I picked. The clan should keep exactly the avatar chosen, whichever page is showing when I confirm.

The create-clan popup opens PopupChooseAvatar from its btnAvatar button. The chooser records a pick through ActionChooseAvatar(index, vip) and confirms it with Select, and Next turns the page. Turning the page after picking probably resets or overwrites the pending choice, or Select reads the page currently showing instead of the stored pick. Either way, the avatar and avatarVip values passed to popupCreatClan, and then saved on the clan, no longer match what the player chose. I need to check how Next and Select handle the selection. Paging should only change what is visible, and Select should pass on the remembered pair as it is.

The test should follow the real flow. It opens the clan home, shows the create popup, types a name, opens the chooser through the button, picks (2, 0), pages with Next, confirms with Select, and then presses btnCreate. After the home finishes loading, it reads clan "1" from GameApi and checks that avatar is 2 and avatarVip is 0. Picking on a non-VIP page and then turning away is the case to pin down, because that is where the stored choice gets lost.